The lobby scene built by the scene builder has no menu background object, so the lobby comes up without its backdrop. The fixed UI should also create the menu background alongside the notice and the marquee. Separately, the options-window builder takes a StaticUIManager argument that it never uses, and it should be trimmed to what it actually needs.

LobbyStatus builds the fixed lobby UI: the StaticUIManager, the head bar with the VIP tag, the buy-energy button and the buy-PvP button, then the NewsDisplayer and the HeadTextManager. Nothing creates a MenuBg, so any code that expects one in the lobby probably finds none, and the scene has no background. The simplest fix is a single Make<MenuBg>("MenuBg") call, placed just before the NewsDisplayer. It has no parent, like the NewsDisplayer, so it sits at the root and not under the head bar. I put it in LobbyStatus and not in a new builder, because the background is part of the fixed UI, and that function's comment already lists what the fixed UI holds. I update the comment to name the background, the notice and the marquee.

While in this area I see that LobbyOptions takes a StaticUIManager ui that it never uses. It only needs the buttons transform to attach the OptionsButton and its window. So I drop that parameter and update the one call in the setup code. It is worth checking whether MenuBg needs any serialized references set, because a bare Make leaves them empty. A check of the built scene should confirm that exactly one MenuBg object exists at the root, and that the options button and window are still built the same way.